The using blocks in this Translator Core service implementation file, and in many sibling files across CommonLibrary, Translator and Receiver, list namespaces that nothing in the file uses anymore. Trim them so each file imports only what it needs. That cuts noise and compiler or IDE warnings, and it makes real dependencies on other namespaces easy to see in review.

This file currently imports several namespaces that look unused: Fenlalio.CommonLibrary.Entities.Admin, Fenlalio.CommonLibrary.Querybuilder, Services.Contracts.Admin, Services.Contracts.Localization, Fenlalio.CommonLibrary.OperationReadiness and Services.Implementation.OperationReadiness. The Querybuilder contracts and implementation namespaces, Common, SOA and the Translator Core namespaces stay, since the class probably relies on them. Most likely these imports pile up because templates or copy-paste add them by default. I'm only deleting directives, not reordering or regrouping them, so the edit stays small and easy to review next to the same cleanup in the other files.

The risk is an extension method or a type that is resolved only through one of these namespaces, or code under a conditional compilation symbol that references them. That would not fail until that configuration builds. I still need to check the partial class pieces and any #if blocks in this file. Behaviour should not change. The test is that the solution builds cleanly in every configuration and the existing service tests still pass.